In the selection modal, pressing Cancel does not undo the ticks made since the picker was opened. The saved copy meant for Cancel changes along with the working selection, so the user keeps whatever they clicked. Also, opening the picker when no selection was ever stored fails with a generic error. It should open with nothing ticked. Cancel should restore the selection as it was when the picker opened.

Right now the grid-binding path reads the saved list, for example from Session["listaCorretoresSelecionados"], into listaSelecionados and calls listaSelecionados.Count unconditionally. If that session entry was never set, this throws, and the catch turns it into a generic message. Then it stores the very same ArrayList under both Session["auxListaSelecionados"] and Session["listaSelecionados"]. Every Add or Remove on the working list therefore also changes the undo copy, so Cancel restores the edited state. The undo copy is also overwritten on every rebind, so even a true copy would drift with paging postbacks.

I'll guard the Count check with a null test, so a missing list just leaves every box unticked. For the undo copy I'll store a new ArrayList built from the working list, but only when Session["auxListaSelecionados"] is empty. That way it is taken once per opening. To make "once per opening" hold, the method that opens the picker and resets the SQL needs to remove auxListaSelecionados. A null working list stays null in the undo copy. A test should tick boxes, page through the grid, cancel, and check that the original selection is back. It should also open the picker with no stored list and check that there is no error.